Many source files carry using directives for namespaces they no longer reference, among them the NF, ETL, View and Functions namespaces in this domain-service file. Clean these out so each file imports only what it uses. That cuts noise and makes real cross-module dependencies visible.

This file imports Beltaro.Adm.NF.BM, Beltaro.Administrativo.BM.Functions, Beltaro.Administrativo.View.BM, Beltaro.ETL.BM, Beltaro.Operacional.BM.Entity.Custom and Beltaro.Operacional.BM.Functions. The code probably no longer uses any of them. I plan to remove only those and keep the rest, such as Beltaro.Operacional.BM, Beltaro.Data and the AdmProxy alias. The same cleanup belongs in the ManutencaoRegraImposto files and the large generated-style file with the "USINGS MANUAIS" block, which has duplicated directives.

The risk lies in extension methods and attribute types. A namespace can look unused yet supply an extension method that the compiler resolves silently. Because of that, I rely on the compiler and IDE analysis rather than a text search. No behavior should change, so the check is that the solution still builds with no new errors and the existing tests pass. I am not adding runtime tests.